Ending a marriage by force does nothing today. A player opens SeparateWindow, chooses the forced separation, types a farewell letter in SeparateLetter and presses OK, and nothing happens. No break request goes to the server, the letter is lost, the window stays open and the couple stays together. The forced breakup should send the typed letter with the break request. When the server answers, the player should be single again and both separation windows should be closed.

SeparateLetter's OnOKClick has an empty body, so the OK button has no effect. LoversTreeMgr already has onBreakRes to apply the server's answer to a break, so the only missing piece is the request itself. In OnOKClick I will build a CS_PacketCoupleBreakReq with id1 SOCIAL_PROTOCOL and id2 SOCIAL_COUPLE_BREAK, an empty title, and the content taken from the input after passing it through ChatManager.Instance.ValidateText, the same check typed chat gets. I send it on the client's tcp channel and close the letter window by its configured name. I keep the reply handling in onBreakRes rather than clearing CoupleID on the client. That way the client only changes state once the server confirms, and a refused break leaves the couple as it was. I still need to check that onBreakRes clears CoupleID and closes SeparateWindow; the test expects both.

In CoupleJobTests.CourtshipAndMarriage, after the confession is accepted, I set CoupleID to 5 and open SeparateWindow. Then I click ButtonForce, type "Farewell" into SeparateLetter's Input and click ButtonOK. The test steps until CoupleID reaches 0. It then asserts that the fake server received a break request whose content is "Farewell", that CoupleID is 0, and that neither SeparateLetter nor SeparateWindow is open. The fake server probably needs to answer the break request as well, and that still needs a look.